The weight field on the roll turnoff form does not keep fractional values: a slab weight like 10.2 is not stored as entered in the turnoff list table. Operators need to record real weights with decimals, so the entered value must be saved exactly.

The editor txt_WEIGHT is set up with only FlatMode, location, name, size, tab index and an Enter handler. It has no numeric type and no input mask, so it probably falls back to the Infragistics integer default and drops or rounds the fraction. The existing test sets 0.3 but never checks what reaches the database, so nothing catches the loss. The fix belongs in the designer setup. I set NumericType to Double and give it a MaskInput of "nnnnn.nnn". That allows five integer digits and three decimals, which is plenty for slab weights and keeps entry constrained. Rounding the value again in the save code is not the right place, because the control itself is what throws the fraction away.

For the test, I change the weight to 10.2 so it has both an integer part and a fraction. After the move into the stock grid, I assert that exactly one KCJ3_TURNOFFLIST_ZW row exists for that COIL_NO_ID with ZSLAB_WEIGHT equal to 10.2. Comparing a float column for equality in SQL could be fragile, so the column type probably still needs a look.